The video codec setup ends by turning off an amsip option through a bare number, 1025, which gives no hint of what it controls. Anyone reading or maintaining the code can't tell what is disabled. The call should name the option clearly while keeping the same behaviour.

After registering the VP8, H264 and H263-1998 codecs, the codec configuration method calls Amoptionsetoptioninteger(1025, 0). The behaviour is fine, but the literal 1025 says nothing about which option is set to 0. The amsip binding provides named option values in Com.Telsalio.Amsip.AmsipOptions, and AmsipOptionAutoMasqueradeContact is the one that maps to this option. Using that name makes it plain that automatic contact masquerading is switched off. It also keeps the value tied to the library, so it can't drift from the library's own numbering.

The named member should equal 1025. If it doesn't, the runtime behaviour changes, so I need to check that in the binding. A local constant or a comment would also explain the number, but both duplicate what the library already declares, so I'm not using either. Nothing else in this call changes, and the codec modify calls stay the same. A test only needs to check that the option is still set to 0 with the same integer id as before.